A furniture storage card that becomes level-locked stays locked for good, even after the player reaches the furniture's unlock level. The card should become usable again once the player's level meets the requirement, so that unlocked furniture can actually be placed.

In RefreshCardFields, the card checks whether the player's level from _inventoryManager is below _referencedFurnitureData.LevelUnlocked, and only then, when LevelLocked is not already set, inspects the storage instance and may set LevelLocked to true. Nothing ever sets it back to false. So once a card locks, levelling up does not free it, and it stays locked until something else resets the card, if anything does, which still needs a look.

The fix is to clear LevelLocked whenever the player level is at or above LevelUnlocked, as an else-if after the existing branch. I keep the existing condition as is, so a card that is already locked while the player is still below the level stays locked without re-running the storage check. I also update the comment to describe both paths. A test should pin down that a locked card unlocks at exactly the unlock level, and that a card below the level stays locked across refreshes.